In the venue list loop, the local that holds a venue's name is called `venue`, which reads as though it were the Venue object itself. The same loop also passes `venues[i]` as the row tag. The name should say what the value actually is, so readers don't confuse the two. Behaviour stays unchanged.

The loop runs over at most 50 venues. For each one it takes the name from FS.VenueGetName and the city from FS.VenueGetCity, then calls touchHelper.AddMenuItem. The name goes in as the row text, the city as the subtext, and the Venue object itself as the tag, so ItemClick can cast it back. The string local is called `venue`, and that sits right beside `venues[i]`, which really is the venue. A reader could easily think the tag and the text are the same thing. I'll rename it to `name`, which matches how `city` is named next to it and how the friends list names its row text.

This is a rename only. The value comes from the same call and goes into the same argument position, and nothing outside the loop uses the local. The rename belongs with similar clean-ups elsewhere, such as `firstName` becoming `display`, `subtext` becoming `createdDate`, and `list` becoming `item`. A test would only need to confirm that rows still show the venue name and city and that the tag is still the Venue.